When a user deletes a loose-leaf title from its card, the title stays on the updates page's list of publications with updates available. Pressing Update all can then download and install the title that was just deleted. Once a title is deleted, it should leave the update list at once, so that Update all never puts it back.

Right now the view model subscribes to DownloadedEvent when it is navigated to and unsubscribes when it is navigated away. The Contains check avoids a double subscription, and unsubscribing matters because KeepAlive is false. Each finished download runs FilterUpdateAvailablePublications again over Publications. Nothing responds to a deletion, so a deleted title's BookId stays in Publications and Update all still acts on it. I'll subscribe to a deletion event that carries the book id. It gets the same guard-then-subscribe pattern on arrival and the same Unsubscribe on leaving. The event probably needs to be defined and published from the card's delete path in other files, and that still needs a look.

The handler has to remove the title by BookId and then refilter. According to the summary I'm writing, the Publications list is the My loose-leafs page's own list, passed over by reference. Calling RemoveAll on it would quietly change that page's data as well. So I'll assign a new list from FindAll that excludes the id. A test should check that after the event fires, the title is gone from both Publications and the filtered update list. It should also check that the source list passed in still holds the title, and that no handler is left subscribed after navigating away.